The SAT catalogue pickers each read enum keys and descriptions their own way. Some crash when a member lacks its key or description attribute, and others format the text differently. Every screen should list SAT catalogues the same way, and none should fail on an incomplete entry.

In the SAT key dialog, the product-key branch walks the public static fields of e_ClavesProducto. It casts the XmlEnumAttribute and DescriptionAttribute results directly, so any member missing either attribute makes `.Name` or `.Description` throw. The client dialog, the session form and the CFDI 4.0 form each carry their own copy of the same loop. Their null handling differs: the session form does no null checks, while the CFDI form drops the " - " when there is no description and the client dialog keeps it. I'm moving this into one static routine next to the existing enum-formatting code in welviza.engine.sat. It falls back to the field name when there is no XmlEnum and to an empty description otherwise. A flag chooses between the plain description and "clave - descripción", because this picker shows only the description while the combos show both.

Here I call it without the key prefix, so the displayed text stays the description alone. The usings for Reflection, ComponentModel and Xml.Serialization become unused and can go. The unit-key branch still needs a look to see whether it should use the same routine. A test should check that the product-key list still pairs each XmlEnum key with its description text. It should also check that a member without attributes yields its field name and an empty description instead of throwing.